The interaction-testing harness cannot put any seating around the object under test. So interactions that need a sim to sit near the object, such as eating or chatting at a table, cannot be exercised. Users want to say on the command line how many chairs to place around the created object, so that these scenarios can be reproduced. The option is `--chairs N`, and it should default to none.

Main parses the command-line options into locals: sims, funds, seed, cap, venue, debug and others. Any argument it does not recognise goes onto the interaction list. It then creates the object named by args[0] with host.Create and queues the second-sim interactions on it. Nothing places seating next to that object. So anything whose routing or availability depends on nearby chairs either fails or takes another path, and we cannot test it. I'll add a `chairs` integer that defaults to 0, a `--chairs` case that parses the next argument, and a mention in the usage string.

Chair placement belongs on the host next to Create and Carry, so I'll call host.AddChairs(obj, chairs) right after the object exists and before any interaction is queued. That way the chairs are already there when the queued interactions are checked. I'd rather have one host method that takes a count than reuse `--place`, because chairs have to sit around this particular object, not just somewhere on the lot. The host method still needs writing in the other file, and it has to do nothing for a count of 0 so existing runs keep behaving the same. A negative count, or more chairs than there are free slots around the object, is probably best clamped or reported there. Like the other numeric flags, `--chairs` with no value after it throws on args[++i]. A test should check that the default leaves the scene unchanged and that N chairs end up next to the created object.